The goods search needs to be able to filter on supplier information, so goods rows must be matched with their supplier record. Today it also breaks in two other ways. Column lists passed with spaces after the commas, such as "Brand, Category", produce column names that do not exist. A condition set holding more than one brand filter fails because each brand filter tries to declare the same query parameter. The search should return goods joined to supplier data and accept both of these inputs.

The search method builds a SELECT from Goods with alias A. Its default column list is the bare "Goods_No, Goods_Name". Each caller-supplied column is bracketed with any ] doubled. The WHERE text and parameters come from GetSearchCondition. To make supplier data reachable I'm adding a LEFT JOIN from Goods A to Supply S on Supply_No. A LEFT JOIN keeps goods that have no supplier row. Once Supply is in the FROM, any bare column name that both tables share, Supply_No at least, becomes ambiguous. So I qualify the default columns and every requested column with A. The caller's column list stays scoped to Goods, and the output shape does not change. I still need to check that the condition cases in GetSearchCondition already prefix their columns, since they build their SQL the same way.

Splitting the columns string on commas leaves leading spaces. " Category" then becomes [ Category], which names a column that does not exist. I trim each piece before escaping the brackets. I keep the escaping and the comma-trimming after the loop as they are.

In the brand case, the SQL fragment always uses @Brand. If the condition table holds two brand rows, the same parameter is declared twice. I add the loop index i to both the placeholder and the parameter name so each row gets its own. The category case and probably others share the same fixed-name pattern. That is worth a look later, but I'm not touching them now. Tests should cover three things: a search with two brand conditions, a columns string with spaces after the commas, and a good with no matching Supply row still being returned.